On the ping open-account register form, an operator can click the confirm-open-account button while a newly added or edited row is still unsaved. The click can then act on the wrong row. Confirming while the form is in add or edit mode should be refused with a clear message telling the user to save first. Nothing should be written to the server until that is done.

Today simpleButton2_Click takes gv_Gun2's focused data row and rejects it only if it is null or in the Added state, showing "请选择操作行！". That misses the case where the user has entered add or edit mode and then refocuses an existing, already-saved row. The form is still mid-edit, yet the confirm goes ahead and updates BL_STATUS on the server. The form already tracks its mode in `flag`. So at the top of the handler I check `flag != 0`, show "请先保存新增或修改的数据，再确认开户！" and return. Checking the row state alone cannot tell that the user is partway through an edit.

The existing test needs to change. It should query, add, pick a site, and set FocusedRowHandle to 0 so a real saved row is focused. Then it asserts the new message and that the server still holds a single row. After undoing, confirm should succeed and set BL_STATUS to 1. The old "请选择操作行！" path still matters. I'll cover it in the second test by clicking confirm after a save, with no row focused, and asserting that message comes last.